The face-matching pages still import Milestone/VideoOS namespaces and other leftovers, such as Milestone.Plugins.FaceMatching.Common, VideoOS.Platform, Microsoft.Expression.Interactivity.Core and A9EKM_CYVOVAN_XT02.com.cyvovan.service. These tie the Genetec-hosted build to assemblies it should not need. This page should compile against only the project's own and Genetec SDK namespaces.

This page's using block pulls in Milestone.Plugins.FaceMatching.Common, CALRIVEX.control.GUI.FMPanel.FaceMatching.Models, VideoOS.Platform, Microsoft.Expression.Interactivity.Core and A9EKM_CYVOVAN_XT02.com.cyvovan.service. The panel now runs on the Genetec SDK wrappers, and the project's own Utilitys, UserControls and AreaRegist namespaces are already imported. As long as those old imports stay, the project keeps its references to the Milestone and VideoOS assemblies. I am dropping the directives rather than adding stub namespaces or aliases to satisfy them, because the aim is that nothing in the FaceMatching pages refers to them at all.

The risk is a type in this file that still resolves only through one of those namespaces, for example an Item or a model class. Those uses probably need to move to Genetec.Sdk types, and I still need to check that. The sibling pages, user controls and Utilitys files get the same cleanup. The test is that the project builds with the Milestone and VideoOS references removed from the project.